When a shade module's device id is changed at runtime through ID$, commands go to the new device, but status updates are still filtered by the original DEVICEID parameter. Feedback from the new device is dropped, so position and direction feedback go stale. Updates should follow the same id that commands use.

Right now the push and position handlers send through SHADES using ID, while the update event handler returns early whenever EVENTARGS.Id differs from the DEVICEID parameter. When ID$ is written, the two drift apart: commands reach the new shade, but its Report status never passes the filter. The fix is to compare against ID in the update handler. That makes ID the single source of truth, and DEVICEID presumably still seeds ID at start. I also need to update the class summary and the comments beside OpenStd and the filter, which currently describe the old split as intended.

The test should pin this down in the two-way scenario. I enable a second device, c3000000000000c2, alongside the first, then set ID$ to it and send a Report with position 100. CURRENTPOSITION_FB should become 100 and DOWN_FB should become 1. Enabling the second id matters because the helper probably only answers for enabled devices.